A hired NPC or companion that runs the zombie-style chase behaviour goes after the nearest player, and that can be its own leader. Any entity that has a leader should not pick chase targets this way. It should leave targeting to its orders, so hires stop turning on their owners.

The chase task, EAIApproachAndAttackTargetSDX, picks the nearest live player that is not a spectator. It has no idea whether the entity doing the choosing belongs to someone. Companions mark their owner in the $Leader custom var, so the most direct test is to read that cvar. I'm putting two small helpers in RebirthUtilities, next to the other shared state. GetLeader returns the cvar value, and I expect an unset cvar to read as 0, which means no leader. canAttack returns true when that value is above 0. The name reads backwards, since true means "stay idle". I'm keeping it anyway because the chase task probably calls it by that name, and the doc comment says plainly that a true result keeps the task idle. I'd rather do that than filter the leader out of the candidates. Doing that would still let a companion charge other players on its own, which is not what its orders should allow.

The test should spawn players at several distances. The task should take the nearest one that is alive and not a spectator, with attackTargetTime at 200. A revenge target of a class the task does not chase should make CanExecute false. After setting $Leader on the entity, CanExecute should also return false.